Launching the editor with file arguments fails if the roaming EMPU config folder doesn't exist yet, and the paths are built with hard-coded backslashes, which breaks outside Windows. Passing files on first launch, on any platform, should just work.

Right now Main builds roamLoc by concatenating the ApplicationData folder with "\\EMPU\\config\\paths.session". When args are passed, it calls File.AppendAllLines on it before the mutex check. AppendAllLines creates the file but not its folder. The folder is probably only created later, in the main form's Load, so on a fresh profile the first launch with arguments throws. On a non-Windows runtime the backslashes also yield a single odd file name instead of nested folders. I'll build the path with Path.Combine. Before any append, I'll call Directory.CreateDirectory on Path.GetDirectoryName(roamLoc). That call is a no-op if the folder exists, so running it every time is cheap.

The same backslash concatenation appears in the form's fields, the editor's config lookups and the rename helper, and those need the same treatment. A test should point APPDATA/HOME at an empty temp folder. It should run Main's startup with an argument and confirm paths.session exists under EMPU/config with that argument in it.